The OCSP download and proxy setup in the security service still refers to the old hash-algorithm enum member names and the old string-helper class. The crypto library and our extension helpers have renamed these, so this code no longer matches them and will fail to build. Bring these call sites in line with the current names while keeping behaviour exactly as it is: SHA-1 is tried first, then SHA-256, and proxy authentication is chosen the same way.

Right now the OCSP fetch calls TryDownloadOcsp with GHashAlgEnum.GHASH_SHA1. If every URL fails, it logs the failure and retries the whole URL list with GHashAlgEnum.GHASH_SHA256. Later, the proxy configuration sets HTTPProxyAuthentication to 1 only when both proxy.ProxyUsername and ocspClient.HTTPClient.HTTPProxyPassword are non-empty, and it checks that with StringExtensions.IsNullOrEmpty. The members of GHashAlgEnum are probably now named SHA1 and SHA256 without the prefix. The helper probably lives on GExtensionMethods now. That would leave these references dangling. The fix is a straight rename at each call site. I'm not adding an alias or a shim, because a compatibility layer would keep the stale names around and only postpone the cleanup.

The semantics have to stay identical. SHA-1 still runs first, SHA-256 is the fallback, and the failure messages are unchanged. The two-condition authentication check keeps its exact logic, including the quirk that it reads the username from the proxy settings but the password from the HTTP client. I should grep the rest of the project for the GHASH_ prefix and for StringExtensions, since other files are probably being updated too and any leftover use would break the build. A test should confirm that a failed SHA-1 attempt is followed by a SHA-256 attempt. It should also confirm that authentication mode 1 is selected only when both username and password are present.